The App class that sets up global error handling is hard to read. It spells out fully qualified WPF type names even where a using directive or the inherited context already makes them clear. It wraps event subscriptions in explicit delegate constructors and qualifies them with base. The static error-message helper names its exception parameter exception1, which looks like an auto-generated placeholder. I want this class cleaned up into idiomatic, concise C# so the startup and crash-handling path is easy to review. Behaviour must not change: the same handler is hooked and unhooked, and the same message text is built.

Right now App derives from System.Windows.Application even though System.Windows is already imported. Application_Startup takes a fully qualified StartupEventArgs. Startup subscribes to base.DispatcherUnhandledException by constructing a new System.Windows.Threading.DispatcherUnhandledExceptionEventHandler, and Application_Exit unsubscribes by constructing another one. The handler's own signature also spells out System.Windows.Threading.DispatcherUnhandledExceptionEventArgs. None of this is wrong, but it is noisy, and the mixed style distracts from what the class actually does.

I add a using for System.Windows.Threading, drop the namespace prefixes, and use method-group syntax for both += and -=. Unsubscribing with a method group still removes the handler, because delegate equality compares the target and the method, not the delegate instance. The existing code already relies on that, since it creates a fresh delegate in Exit. Dropping base. is fine too: App does not redeclare DispatcherUnhandledException, so the unqualified name resolves to the inherited event.

The other obvious route would be to keep the qualified names and only rename the parameter. That would leave the inconsistent style in place, so I would rather do both in one pass.

In ShowErrorMessage I rename exception1 to exception. The parameter is reassigned as the method walks the InnerException chain, so every use has to change together. The logic stays exactly the same:
- With an empty mainMessage and a non-null exception, the outer message becomes the headline and the walk starts at its inner exception.
- The while loop then appends one line per exception.

Renaming a parameter can break callers that pass it by name, as in exception1: something. Those call sites in other files still need a check, even though I expect most calls are positional. The change should be purely cosmetic. A test can pin that down by calling the message-building path with a nested exception chain and checking the resulting text, both with and without a main message. A second check can confirm that an unhandled UI-thread exception still reaches the handler after startup.